Across the Enhance provider, length limits appear as bare numbers repeated in many checks. Examples are 4096 for the API token, 253 for host and domain names, 64 for usernames, 128 for plan and holder names, and 256 for passwords. Each limit should be defined once and shared, so the checks cannot drift apart when one of them changes.

In EnhanceEndpoint, the token is checked with EnhanceText.IsSendable against 4096, and the panel hostname and public hostname are each checked against 253. That same 253 also appears in the domain and account-name checks, so a change to the DNS limit in one place would leave the others behind. The comment on PanelAddressOf already explains that 253 is the DNS host-name limit, which makes a named value an obvious fit. I'm gathering all of these into a single limits type, EnhanceLimits, and pointing every call site at its members: TokenMaxLength and DomainMaxLength here, and elsewhere the username, email, password, plan-name, display-name and domain-label limits, plus the accounts-per-page size. A local constant in each file would not solve the drift, because the same value is used across several files.

Behaviour must stay the same. DomainMaxLength has to equal 253 and TokenMaxLength has to equal 4096. Every comparison keeps its current direction. The missing-token check still runs before the format check, and an unusable public hostname still falls back to the panel address. Tests should pin the boundaries: a token of exactly the maximum length is accepted and one character longer is rejected. The same holds for hostnames at 253 and 254.